The bearing capacity calculation crashes when the SPT table has a row in the relevant borehole and depth window with a blank N60 or N160 value. This often happens while a user is still entering data, or when only one of the two corrected values is known. A blank value should be treated as "no reading": the averages should use only the rows that have a number. This applies to the N60 averages and to the Burland N160 average. One incomplete row should not stop the whole calculation.

There are three LINQ queries over Dset.SPT. Each one filters by row state, borehole text and a depth window, then projects the typed column: N60 for the depth-to-depth+B average, N60 for the 0.5B-above to 2B-below window used by Modified Meyerhof, and N160 for the Burland window based on burlandBr. The typed property getter probably throws when the cell holds DBNull. So a single row with no value inside the window throws during the foreach, and the user gets an exception instead of a result.

The fix is to drop those rows before the projection. I add a test of r1["N60"] (or r1["N160"] for the Burland query) against DBNull.Value to each Where clause. The column checked must be the one the query projects, because a row can have N60 but no N160, or the reverse. The check has to come after the RowState test. The comment already notes that reading a deleted typed row throws, and the indexer would throw on a deleted row as well, so the short-circuit order matters.

I considered projecting to a nullable type and skipping nulls in the loop, but filtering in the Where keeps the loops and the Navg counting unchanged. The averages then divide by the number of real readings, which is the intended meaning. The typed dataset probably also offers an IsN60Null-style helper, which I still need to confirm. The string indexer states the intent plainly and works the same way for both columns.

One edge case: if every row in a window is blank, Navg, Navg3 or Navg4 stays at zero. I still need to check what the later code does with a zero count. A test should cover a borehole with a blank N60 inside the depth window and check that the average equals the mean of the remaining values. A second case is a row with N60 set but N160 blank, checking that only the Burland average ignores it. A third confirms that deleted rows are still excluded.